The main program embeds each area's window by its Handle. Today that window keeps its minimum size, any window state and its border, so it does not sit cleanly inside the host. Each area should be able to prepare its window so it displays properly when embedded.

VerwaltungBase creates the area's form on first use and exposes its Handle so the main program can embed it. Nothing adjusts the form for embedding. A standalone form probably carries a MinimumSize, may be maximized or minimized, and has a border, and all of these fight with being placed inside a host panel. I want one public method on the base class that every area inherits. It sets MinimumSize to zero, WindowState to Normal and FormBorderStyle to None.

I put the method on the base class rather than in each CreateForm override so that every derived area gets the same behaviour. I keep it separate from CreateForm and Handle, so a caller that only reads Handle still gets the form unchanged. Going through Form means the window is created if it does not exist yet. Callers probably need to invoke this before showing the window embedded, and how the host calls it still needs a look. A test should check that after the call the form has a 0×0 minimum size, Normal state and no border.